The Switch dialog and the new Quick Commit panel forget their size every time they close. The Switch dialog always reopens at the width it is built with. Quick Commit always reopens at 800 × 600, and it does not remember whether it was last maximized or whether the user chose the side-by-side diff layout. Users who widen these windows to read long paths or compare text have to do it again each time. The extension's per-user options should keep these settings and restore them on the next open.

OptionsAccessor is the single place where per-user settings are kept. Each setting has a key-name constant and a pair of public getter and setter methods built on the private ReadString/WriteString and ReadBool/WriteBool helpers. Each getter takes a default for when nothing is stored yet. WriteDate already stores a structured value as one invariant-culture string, so there is a pattern to follow. None of the existing settings covers window geometry or a Quick Commit layout choice, so the dialogs have nowhere to save them.

A window's state here is a width, a height and a maximized flag. I could store three separate values per window, but one string value per window is simpler: one key name per window, and one read and one write. I will encode it as "width;height;maximized" and use CultureInfo.InvariantCulture for both formatting and parsing. Otherwise a machine whose decimal separator is a comma would write something that reads back wrong. The maximized flag is written as 1 or 0, and only "1" reads back as true. The value type is WindowPlacement from PriveLix.VS.Interface, so the file needs that namespace. IOptionsAccessor also needs the six new members, written with fully qualified names to match how that interface is declared.

The defaults need some thought. For the Switch dialog, only the width matters, so the default is 0 × 0, not maximized. Zero means "use the width the dialog is created with", and I will document that beside the getter so callers know to treat 0 as "no stored size". Quick Commit's default is 800 × 600, not maximized, which matches the size QuickCommitView.xaml gives it, so the first open looks the same as today. The side-by-side mode is a plain bool that defaults to false.

If nothing is stored, ReadString returns an empty string. Splitting it gives one part, not three, so the getter falls back to the default. Any stored value that does not have exactly three parts also falls back. The numbers themselves go straight to double.Parse, so the parsing of each part still deserves a look. The callers are the Switch dialog and the Quick Commit view, and I still need to check that they read these settings on open and write them back on close, including when the window closes while maximized.

Tests should check a round trip through set and get for both windows, including fractional sizes and the maximized flag. They should check that the defaults come back when no value is stored: 0/0/false for Switch and 800/600/false for Quick Commit. They should check that a value written under a culture with a comma decimal separator reads back the same. Finally, they should check that the side-by-side flag defaults to false and keeps what was set.